The constructor of the year-picker listener implementor does not compile against the current Android binding runtime. It wraps the handle returned by JNIEnv.StartCreateInstance in an explicit IntPtr cast. The build should succeed again, and the Java peer should still be created the same way.

The IOnYearSelectedListenerImplementor constructor passes the result of JNIEnv.StartCreateInstance to the base constructor along with JniHandleOwnership.TransferLocalRef. Before passing it on, it casts that result to global::System.IntPtr. This looks like an older binding-generator pattern. If StartCreateInstance now returns IntPtr directly, the cast is redundant. If it returns something else, the cast is probably what breaks the build or triggers a warning. Either way, it makes the code less clear than it needs to be.

My fix is to drop the cast and pass the return value straight to the base constructor. Everything else stays as it is: the JNI class name string, the "()V" signature, the FinishCreateInstance call on the Handle, and the sender assignment. Other generated implementors in the project probably follow the same pattern and still need a look. For testing, constructing the implementor should produce a valid non-zero Handle, and registering a year-selected listener should still deliver callbacks.